Every signature-saving routine that reads the attachment folder from OADP repeats the same expression to collapse doubled backslashes while keeping a share path's leading \\. The copies differ slightly in spelling, which makes them hard to check and maintain. I want one shared definition of this cleanup.

Today each sales order, invoice and receipt routine queries AttachPath from OADP and normalizes it inline. The expression replaces every doubled backslash with a single one, then puts one backslash back in front when the path began with \\, so a UNC share keeps its leading pair. Some copies spell it with verbatim strings and others with escaped ones, like "\\\\", and one mixes @"\\" with "\\". These spellings are the same strings, so all copies behave alike. But anyone reading them has to confirm that by hand, and a future fix would have to reach every copy.

I'll move the expression into a small private static helper beside SingleQuery and call it at each site, leaving the rest of the path building and the file names alone. Whether every class gets its own copy or they share a base still needs a look, because the calls span many business-layer classes. A test should show that the helper gives the same output as the old expression for a local path and for a \\server\share path.